Two actions in this controller are hard to read because their local variables have short, cryptic names: the list of valid values returned by the value lookup, the cached document being edited, the item holding the chosen field values, and the loop variable over its header properties. Someone reviewing the cache-update logic has to work out what each name means before the comments make sense. Please give these locals names that say what they hold, and drop any needless noise around them. Nothing observable may change: same SQL, same pagination header, same response bodies, same caching.

The first action runs a query against OOCR left-joined to OCR1, filtered on DimCode, Active = 'Y' and the excludeInvalidUse condition. It keeps the result in `dta`, uses its Count twice for the pagination header, and returns it as an array of SimpleBusinessItem. The second action takes the first business item only as a key, swaps it for the cached copy, and copies each header property of the second item onto it. A null value is written as an empty string. It then calls UpdateBO with the full document and returns what ThinnerBO yields. The names `dta`, `oitm`, `nbi` and `o` tell the reader none of this. `oitm` in particular suggests an item master record, when what it holds is whatever document the cache returns.

I will rename `dta` to `rows`, `oitm` to `document`, `nbi` to `chosenValues` and `o` to `property`. These echo the words the comments already use ("cached document", "chosen field values"), so comments and code line up. I also want to drop the `(BusinessItem)` cast on the second element. The first element goes into a BusinessItem local with no cast, so the indexer on BusinessItems already returns something assignable to BusinessItem, and the cast adds nothing. Pulling either action into a helper or restructuring the loop would be a bigger change than the readability problem calls for, so I am keeping the control flow exactly as it is.

The behaviour to keep exact: the SQL string must stay identical, down to the interpolated `id` and `excludeInvalidUse`. The header must still get 0, the row count, 1 and the row count, in that order. The null-to-empty-string rule must survive the rename. The order must stay the same too: UpdateBO receives the full document before ThinnerBO reduces it, and only the reduced form is returned. Nothing outside these two methods should need changing, since only locals are renamed and the method signatures stay the same.

Tests should pin that behaviour rather than the names. For the lookup, the header counts should equal the number of rows returned. For the update, one property set to null should end up as "" on the cached document. UpdateBO should see the full document, and the response body should be the thinned object.